The Configuration window has two problems. First, the Continuity and Crosstalk columns show a result for every lane once a line test finishes, even for lanes where the test names no pin. Those lanes were never tested, so a Pass or Fail there is misleading. They should show "-". Second, the Configuration menu item does not reliably stay disabled while the window is open, especially after a config reload rebuilds the window. The item should stay disabled for as long as a tester's window is open, and be enabled again only when that window closes.

Today UpdateContinuityPF fills each lane's Continuity and Crosstalk cells from GetHSpeedContinuity / GetLSpeedContinuity and the matching crosstalk getters as soon as lineDone is true. It never checks whether that lane has a TX pin assigned. A lane with an empty COL_TX_PIN cell therefore gets a verdict for a connection the test never exercised. The fix is small: keep NONE_TEXT unless the line test is done and the lane's TX pin text is non-empty. I'll also update the method's summary so the rule is written down.

For the menu item, FrmConfig currently reads _hto.ToolMenuItem in its Load handler, disables it there, and enables it again in FormClosed. The menu item belongs to the main window, but the window toggles it, and that breaks when UpdateCfgFrmData replaces the window. The old window's FormClosed enables the item, and the new window's Load is supposed to disable it again. Which of the two runs last probably decides the final state, so the item can end up enabled while a window is open. Rather than patch that ordering inside the form, I'd move ownership to the main window. After OpenConfigForm, and after a reload's UpdateCfgFrmData, it disables the Configuration item if frmConfiguration is non-null and re-enables it when that window closes. FrmConfig then drops _menuItem, the Load handler and its registration in InitializeComponent. Its FormClosed only clears _hto.frmConfiguration, and only when it still points at this window, so a rebuilt successor isn't unregistered. Whether ToolMenuItem on CHTO is still used anywhere else needs a look.

Tests should pin down that a lane with no TX pin shows "-" in both columns after the line test completes, while a pinned lane still shows its result. They should also check that the Configuration item is disabled after the window opens and after a reload rebuilds it. Finally, it should be enabled again once the last window closes.